Several places in the TV service types code and its helpers cast values to the type they already have, for example boxing to Object, casting an int literal to int, or casting an enum before comparing. These casts add noise, hide what the code really does and draw redundant-cast warnings. Remove them without changing behaviour.

In this file, the bool branch stores Convert.ToInt32(data) in dir through an explicit (Object) cast. The dictionary boxes the int anyway, so the cast does nothing. The tag-tree-size header writes WriteStructedObject((int)4), but the literal is already an int, so overload resolution is the same without the cast. In the deserializer loop, the node type from GetNodeTypeFromHeader is cast to short before it is compared with the LEAF_FIXED value, which is also cast to short. I plan to drop the left-hand cast. I need to check that type == (short)TreeNodeType.LEAF_FIXED still compiles and takes the same branch for fixed leaves. If the compiler objects, it is simpler to compare the enum values directly.

The same cleanup belongs in the nearby files. The stream copier casts inputStream to MemoryStream before calling GetBuffer. The bridge casts handle.subId to int. The Logger casts an int prio to int. Each of these is safe only if the declared type already matches, and that probably holds but is worth confirming. A test should serialize and deserialize a tree with bool, enum and fixed leaves and with the size header, and compare the result byte for byte and value for value.